The beat cop enemy has three bugs. When its patrol turns back, it walks past its spawn column whenever the left and right distances differ. If it leaves the screen and then comes back into view, it still gets recycled by the old countdown. A hit that takes its health below zero does not count as a kill and plays no death effects. Patrols should return to the spawn column, visible enemies should not disappear, and overkill hits should register as kills.

The return leg of the beat cop's patrol measures its x offset from enemyStartXPos. It keeps translating left while unitsTraveledInCurrentDirection is less than unitsToMoveLeft. Because that offset is still measured from spawn, the leg only stops at the spawn column when unitsToMoveLeft equals unitsToMoveRight, so I compare against zero instead. I am not adding a separate leg counter. The only thing that needs changing is the stopping point, and the offset from spawn already measures it.

For visibility, OnBecameVisible only sets isVisible. Nothing clears isInvisible except Recycle, so an enemy that briefly leaves the screen and comes back still gets recycled on schedule. In OnBecameVisible I clear isInvisible and reset deactivationTimer to zero, so leaving the screen again starts a fresh countdown. In takeDamage, the death branch fires only when health == 0. Overkill damage leaves health negative, and the outer health > 0 guard then blocks any later hit. I change the check to <= 0. The outer guard still stops the kill from being counted twice.

pinky, falcon and slider share the same visibility and damage patterns and need the same fixes. Their comments also need updating. Tests should cover these cases. With unequal left and right distances, the cop should stop at its start x. A leave, return and leave sequence should restart the timer. Damage of 2 against health 1 should raise rapidKillCount exactly once, and a further hit should change nothing.